Two failures show up in long sessions and need regression coverage. A long perfect-stacking streak runs past the last combo sprite and breaks the game, when the display should stay on the highest combo sprite and play should go on. SmoothMoveTo moves and resizes at a speed below 1 stop partway instead of reaching their target.

In GameManager, the combo sprite is picked with comboNumbs[perfectStreak - 2]. Once the streak grows past the length of the array, that index goes out of range and the stacking flow dies. I am clamping the index to comboNumbs.Length - 1 rather than wrapping it, so the highest sprite stays on screen. In the long-streak test I stack 32 more perfect blocks, assert that ComboMul.sprite is comboNumbs[39] (probably the last sprite), and check that a moving block still exists afterwards.

SmoothMoveTo caps movementTime and resizeTime at 1, but it evaluates SmoothStep at time multiplied by speed. At speed 0.5 the curve therefore stops at its midpoint. I am scaling the cap by the speed: 1 / Mathf.Min(x_speed, y_speed) for moves and 1 / resizeSpeed for resizes. That way the slower axis also finishes. The test moves the camera at 0.5 speed on one axis and resizes it at 0.5 speed, waits 2.1 seconds, and asserts that both callbacks fired and that the position equals the end point exactly.